Several test classes each define their own copies of the same small helpers: reading the save store, tapping a button and waiting out its press, opening the main page. The quest tests carry two of these copies. One shared set in the common test base is wanted, so the suites stay consistent.

In the quest tests, Store reads the StoreData on "XmlStorage". Tap finds the object with Host.Find, taps it and runs 0.2 s. Login, world map, prep, boss, HUD and navigation tests repeat the same store lookup and tap-and-wait in their own forms. I am moving a single Store and a Tap with an optional wait into GameTest. Each class's private copy then goes, because leaving it would only shadow the base member and let the copies drift apart. QuestTests keeps its Lines, Log and Shown accessors, which are specific to it.

One behavioural point needs care. The shared Tap finds by GameObject.Find, not Host.Find. That probably only returns active objects, so every button the quest tests tap must be shown at that moment. I still need to check that for the quest popup buttons. The default wait stays 0.2 s. The existing quest tests should pass unchanged, which confirms the taps still land and the timing is the same.